The handler that reacts to edits in the form's twelve small text boxes (txtRed, txtCTrans, txtGroep, txtProject, txtVolg, txtKoppel, txtMarkt, txtFase, txtCGstatus, txtWG, txtLocatie, txtIllustratie) is named as if it handled a combo box selection change or an error case. Anyone reading the setup code or the handler gets the wrong idea of what fires it and why. Please give it a name that says it responds to text changes in these boxes. The form must behave exactly as before: same controls, same trigger, same early exit before startup has finished.

Right now every one of the twelve short text boxes built in the form's setup code (txtVolg, txtKoppel, txtMarkt, txtFase, txtCGstatus, txtWG, txtLocatie, txtIllustratie, txtProject, txtGroep, txtCTrans and txtRed) subscribes its TextChanged event to a method called cb_SelectedIndexChanged_Error. The method opens by returning early when bStart is false, so nothing happens until the form marks itself as started. Nothing in the wiring involves a combo box, a SelectedIndexChanged event or an error path. The "cb" prefix and the "_Error" suffix both describe something the method doesn't do, at least not from the point of view of who calls it.

The problem is readability, not behaviour. When I scan the control setup and see a TextChanged event hooked to something named for a combo box, I have to stop and check whether it's a copy-paste slip, a handler shared with combo boxes, or an error handler. Each of those would mean something different for later edits. The name should say what actually triggers it, so I'll rename it to txt_TextChanged. That follows the prefix_Event pattern the old name was clearly trying to use, but with the right prefix and event.

I considered other options. I could leave the method alone and add a comment, but a comment beside a wrong name still leaves every subscription site misleading. I could give each text box its own handler, but the twelve subscriptions share one body on purpose, and splitting them would duplicate logic for no gain. Swapping the subscriptions for lambdas would hide the shared handler and make later unsubscription awkward. A plain rename of the method and its twelve subscriptions keeps the structure and fixes only the name.

Before I rename, I need to search the rest of the project for any other mention of cb_SelectedIndexChanged_Error. That means designer-generated code, other subscriptions further down this file, any place that detaches it with -=, and any call that invokes it directly with a sender. If a combo box somewhere really is hooked to it, renaming it to a text-specific name would swap one misleading name for another. In that case I'd want a neutral name instead. I expect to find only these twelve text box subscriptions, but that needs confirming. I also need to check that no existing member in the class is already called txt_TextChanged, so the rename doesn't clash.

The signature stays (object sender, EventArgs e), which matches EventHandler, so every subscription compiles unchanged apart from the method name. The body, including the bStart guard, is untouched. Any behaviour that depends on sender or on which box changed is unaffected. The Name values come from f.tp calls, whose meaning I'm leaving alone, and every other property in the setup also stays as it is.

Since the aim is no change in behaviour, a test should pin down that typing into each of the twelve text boxes still reaches the same handler. Before bStart is set, edits should cause nothing. After it is set, edits should produce whatever the handler did before. A build plus a quick manual pass over each box, checking the same downstream effect as before the rename, should be enough to show nothing was left hooked to the old name.